Entity rows in the list currently have no way to show that an entity is private, so someone scanning the list cannot tell private entities from shared ones. Each row should be able to display a private indicator that the owning list turns on or off per entity. Rows should start out unmarked when they are set up, so reused rows never keep a stale marker.

Today the row component has a delete button, a segment label and a highlight object. Its state is driven through small setters: SetSegmentType sets the label text, and SetHighlight toggles the highlight. Nothing on the row can express privacy. I want a privacy marker that works the same way as the highlight. That means a serialized GameObject for the marker and a SetPrivate(bool) setter that activates or deactivates it. That form matches SetHighlight, so callers such as the clip panel can flip it per entity without knowing how the marker is drawn. In Init I reset it to false next to SetHighlight(false). Rows may be pooled or re-initialized, and without that reset a previous entity's marker could stay visible. The new field has to be assigned on the prefab. If it is left empty, SetPrivate will throw on the first Init, so the prefab needs checking.

While I'm here, I'm also cleaning up InjectParent. It stores _parent, but nothing in this file reads it. I'm dropping the field and keeping the method as an empty body, so existing callers still compile. A test should check two things: after Init the marker is inactive, and SetPrivate(true) and SetPrivate(false) toggle it.